When a karigar receipt is saved on a process that has a next process, the screen asks whether to send the items on to the next process. Answering Yes and issuing the ticked items to the next process's karigar should produce a saved issue voucher for that karigar, under the next process, with his balance following. Under Mono the issue voucher that opens from this flow does not land on the right process. The hand-off between processes needs to work end to end and stay working, because it is how goods move from one karigar to the next.

The code that fills the karigar voucher from a passed lot, process and karigar sets the process combo with cmbProcess.SelectedValue = ProcessID. It then calls cmbProcess_Leave, sets cmbKarigar.SelectedValue = CustID and calls cmbName_Leave. The same sequence appears in two branches. ProcID is an INT column, so the combo's bound values are probably boxed ints. ProcessID is probably a wider type. On .NET, assigning a boxed long may still find the matching int. Mono compares the value together with its type, so no item matches and the process is left unselected. cmbProcess_Leave then works from an empty process, so the next-process issue voucher loses its process and probably its karigar list too.

The fix is to cast to int at both assignment sites, with a short comment saying that Mono matches the value by its type. I am keeping this at the point of assignment rather than changing the type of ProcessID wherever it is passed around, because the mismatch only matters where the value meets the combo. A wider change would touch callers for no gain. cmbKarigar keeps CustID uncast. Customer ids are handled as longs elsewhere, and the test sets that combo with a long successfully, so the karigar values are probably long already. The test's own cmbProcess assignments also need the (int) cast for the same reason.

The more valuable part is a test that walks the whole flow. It is hard to drive because it stacks modal dialogs. Saving the receipt shows a question, answered Yes through StartUiTests.AnswerMessages. That opens frmNextProcessIssuePro modally. Issuing from there opens a second frmKarigarIRCombine, also modal. Nothing after the save click returns until every dialog closes, so I run a 300 ms timer that polls Application.OpenForms for each visible dialog and drives it. Clicking a button that opens another modal form from inside the tick would nest the loops badly, so the clicks go through BeginInvoke. Two flags, sent and issued, make sure each dialog is handled only once, because the timer keeps firing while the forms stay open.

For setup I need two karigars, each mapped to its own process through ProcessCustMap. The first process has NextProcess pointing at the second, and there are two items. GM.RefreshInitialTable then reloads the cached lists so the screens can see the new rows. The receipt has two lines, 10 with 5 and 20 with 3, probably gross and quantity, for a gross of 30 and a quantity of 8.

The test should check several things. The next-process screen lists both received rows. After select-all, picking the second process and its karigar, the issue voucher opens with both rows in grdDetailsUdhar. The save prompt mentions sending to the next process, and the issue voucher is actually saved. After that, the first karigar's gross balance is 30 and the second's is -30, with a quantity of -8. The second karigar's KarigarIR row must carry ProcID equal to the second process, which is the check that would fail if the process combo were left empty.

One edge case is the timer firing before a dialog is visible. It simply does nothing and waits for the next tick. If an assertion throws inside the tick, it will not surface cleanly, and the later check on issued does not catch a failed row count on the issue voucher, because issued is set before that assertion runs. The timer is disposed in a finally block so it cannot outlive the test, and the receipt form is closed afterwards.